The Oracle metadata fetchers use single-letter and cryptic names for parameters and locals. The data reader is `r`, and there are names such as `n`, `arg`, `vs`, `o` and `v`. Anyone who reads the column-reading code or the parent lookup code has to work out what each one holds. That slows down review and makes mistakes easier when this code is edited. I want these names replaced with descriptive ones across the fetchers. Behaviour, column names, the version check and the null handling must all stay exactly as they are. This is a readability cleanup only.

Right now the column fetcher's `Read(IDataReader r)` pulls every field through `r`. COLUMN_NAME and DATA_TYPE go through `r.GetString(r.GetOrdinal(...))`. DATA_PRECISION, DATA_SCALE, CHAR_LENGTH and DATA_LENGTH go through `GetInt(r, ...)`. DATA_DEFAULT, DATA_TYPE_MOD and VIRTUAL_COLUMN go through `ReaderExtensions.GetValueOrDefault<string>(r, ...)`. TABLE_NAME is also read through `r` and passed to `AddChildModel`. The private helper `GetInt(IDataReader r, string name)` has the same short name. The logic is fine, but the names tell the reader nothing, and the same pattern repeats in the sibling fetchers.

This is a pure rename. I'll change `r` to `reader` in the `Read` override and in `GetInt`, and touch nothing else. The `RemoveParenthesizedText` call, the `IsFloat || IsTimeStamp || IsInterval` branch, the `ServerVersionNumber >= 90000 && IsString` choice between CHAR_LENGTH and DATA_LENGTH, the XMLTYPE guard on DATA_TYPE_OWNER, the "B" → "Byte" else "Char" mapping, and the TrimEnd on the default value all stay the same. So do the comparisons `"Y"`, `"REF"` and `"YES"`. The string column names passed to `GetOrdinal` don't change either, because they are SQL result aliases and not C# identifiers.

I could also tidy the repeated `reader.GetString(reader.GetOrdinal(...))` calls into a helper. I could unify `GetInt` with the DBNull checks in the parent lookup fetcher, which does the same thing inline for DATA_SCALE and DATA_PRECISION. I'm deliberately not doing that here. Combining a rename with a refactor makes the review harder, and any change in null handling could slip through. A rename-only pass is easy to check line by line.

The same cleanup has to happen in the related fetchers so the style stays consistent. In the view column fetcher's `Read`, `r` becomes `reader`. In the schema and object fetchers' `Read` overrides, `r` becomes `reader`; one of those reads by ordinal 0 and one by "object_name", and neither changes. In the parent lookup fetcher, the constructor's `n` becomes `name` and is still passed to `base(null, ...)`. The `ModelCursor arg` in `FindParentModel` becomes `cursor`. `TryFind`'s `vs` becomes `cursor`. The type-reference code's `o` and `v` become `dataType` and `value`. There, `dataType` needs a quick check: the view fetcher already has a local string named `dataType`, but that is a different method, so there is no clash. Within the parent lookup method I still need to confirm that no existing local or parameter already uses `value` or `dataType`. One more check: `TryFind` already has a parameter called `name`, and renaming `vs` to `cursor` doesn't collide with it.

The edge case that matters for a rename is the `override` on `Read`. Parameter names aren't part of the signature, so renaming them can't break dispatch. I should still make sure no caller uses named arguments like `Read(r: ...)`, because that would stop compiling. That is probably not the case, but it's worth a search. For the protected constructor, the same question applies to subclasses that might call `base(n: ...)`.

Tests shouldn't need new behaviour coverage, since nothing observable changes. The existing metadata tests are what pin it down. A column read from a row with a TIMESTAMP(6) type should still give type TIMESTAMP with precision and scale taken from their own columns. A string column on a server at or above 90000 should still use CHAR_LENGTH. NULL DATA_DEFAULT, DATA_TYPE_MOD and VIRTUAL_COLUMN should still come through as null, false and false. If those pass unchanged and the build is clean, the rename is correct.